The scene our tests build doesn't match the game in a few places. The shop window has an extra "UNLOCK LEVEL 2" button beside BUY and close. That item belongs with the other developer tools in the cheat window, not in the player-facing shop. The result popup's LEVEL CLEAR button starts out visible, so a plain stage win looks as if it also offers a level clear. The help pages have no text, so nothing can tell them apart. Please make the built scene match what the game presents, and keep the header comment in step.

Today the shop window gets a price label, a BUY button and a close button. It also gets a third button, ShopBuyLevelBtn. That button carries a BuyLevel component wired to _levelID 12, _shopID 1 and the second level's GameObject. So the shop the tests click through holds a control the real shop window probably does not show. Any test that inspects the shop's children or its buttons sees one too many. The level-2 unlock item is a testing aid, and the cheat window is where such aids already live, next to ADD HINTS, UNLOCK, RESET DATA, ITEM TEST and KEYBOARD.

I'll move that button rather than delete it. Tests or cheat flows may still want a way to hand out the level-2 unlock, and a BuyLevel component needs a button to sit on. In the cheat window it goes right after CheatUnlockBtn, which fits with the other unlock control. It becomes CheatBuyLevelBtn, since every control in that window uses the Cheat prefix. I'll keep the same _levelID, _shopID and _selectedLevel values so whatever uses it still behaves the same. Levels[1] must already exist when the cheat window is built, as it did when the shop was built. I still need to check that the cheat window is built after the levels, not before.

The result popup creates both ResultNextBtn and ResultLevelClearBtn, and both stay active. In the game, LEVEL CLEAR probably appears only when a whole level is finished, and ResultPop_Manager probably turns it on at that point. A default-active button means an ordinary stage win shows it too, unless the manager hides it first. I'll switch it off right after creating it so the popup's starting state matches a normal win. The manager can still turn it on. The win tests already expect ResultNextBtn shown and ResultLevelClearBtn hidden after a non-final stage, and this is the state they depend on.

Each help page is a bare Image named HelpPage1 to HelpPage3. I'll give each one a label, HelpPageNLabel, with the text "HELP N". A test can then read which page is showing through the same label lookup it uses elsewhere. This is cheaper than comparing GameObject identities, and it follows the existing naming pattern, such as LevelBtn1Label.

The file's header comment lists the names tests rely on, so it has to change too. ShopWnd loses ShopBuyLevelBtn. CheatWnd gains CheatBuyLevelBtn, which means rewrapping that line. HelpPop gains a mention of the page labels. Any test that clicked ShopBuyLevelBtn or found it under the shop needs a look. The related test files are changing at the same time. The play test now checks the shop from a locked LevelBtn10, with _levelID 9 and a "$0.99" ShopPrice, so those tests no longer use a level-2 shop item.

Tests should pin down a few things. The shop window has no level-unlock button. The cheat window has CheatBuyLevelBtn, and clicking it unlocks level 2 as before. ResultLevelClearBtn is hidden after a mid-level win. HelpPage1Label through HelpPage3Label read "HELP 1" to "HELP 3". A test that pages through help should also confirm that the label on the active page changes.